The group-stack entry has a field called `Offset` that really holds the rendered height of the group footer. Every place that reserves or restores page space reads `Offset`, and that name makes the bookkeeping hard to follow and easy to misuse as a position. Rename it so the name says what it stores, with no change in layout behaviour.

Each group on the stack carries a `GroupEntry` with a `Kind` and a double named `Offset`. When a group starts, the code lays out the footer section and stores `footer.RenderHeight` in that field. Then it reserves that much space. A Footer-kind entry in a multi-column layout takes it off `CurrentPageState.FooterTop` only. A Detail-kind entry takes it off both `BodyBottom` and `FooterTop`. `RenderGroupBuffered` gives the same amount back, split by kind in the same way. On a page break the code re-reserves it per kind, and it resets `FooterTop` from `BodyBottom` for Footer-kind entries. All of this treats the value as a height, but the name `Offset` suggests a position. That invites someone to add it to a coordinate, or to compare it with `FooterTop` directly.

I'll rename the field to `FooterHeight` and update every read and write: the struct declaration, the reservation where the entry is built, the restore in `RenderGroupBuffered`, and the two page-break paths in the other file. Adding a doc comment and keeping `Offset` would leave the misleading name in use, so a straight rename is better. It is purely mechanical, with no new arithmetic. Still, I should search the project for any other `.Offset` uses on `GroupEntry`, including reflection or serialization, so none are missed. Existing layout tests should pass unchanged. A good regression test is a multi-column report with column-layout group footers spanning a page break, asserting identical `FooterTop` and `BodyBottom` before and after.